In 126's lot search (SelLoteProducao, menu 1167), filling the opening or closing period boxes and pressing Recuperar fails: the server reports [BrabevexSv,45] LoteProducao.DataAberturaInicial, as if the box were a field of the lot. Users cannot list production lots by period. The boxes should bound the lot's opening or closing date, counting from the first day typed through the whole of the last day, so a lot opened mid-afternoon on the final day still appears. Separately, I want coverage proving that 153 (menu 196) refuses Alterar on a one-stage ticket and keeps the ticket shown.

Today the lot search's server side passes its filters through FiltroEmpresa before calling the base FillObjectTree. That method copies the filter set and, for each BrabevexField row, looks at Source (or Field when Source is empty). It only rewrites EmpresaLote, replacing a company key or code with the ids of that company's lots. Every other row goes through untouched. The period boxes therefore reach the persistence layer under names like DataAberturaInicial. LoteProducao has no such property, which is exactly the [BrabevexSv,45] error users see.

The natural fix belongs in FiltroEmpresa too. It already copies and rewrites filters on this path, so teaching it the period boxes keeps everything in one place. I could add fake properties to LoteProducao or change the form to send real field names. But the boxes are a search convention, not lot data, and the server is where the name is rejected. For each field I strip "Inicial" and "Final" from the name. If something was stripped and what remains is LoteProducao.DataAbertura_Name or DataFechamento_Name, I treat it as a period box. Its Source becomes the real date field. Its COp becomes ">=" for Inicial and "<" for Final. Its PK becomes the typed date's day, plus one day for Final. The existing Source-or-Field lookup then carries on as before, so the EmpresaLote rewrite still works on the same loop.

The half-open upper bound matters. Dates carry a time. A plain "<=" on the typed day would drop anything after midnight of that day. Comparing strictly below the next day's midnight keeps the whole last day. Truncating with .Date on the lower bound also keeps a typed time from cutting off the start of the first day. A name such as "DataAberturaInicialFinal" would collapse too, and it would match, since its stripped result is DataAbertura; other fields cannot match unless the stripped result is one of the two date names, so unrelated fields are left alone. Convert.ToDateTime depends on the culture the value arrives in, so the test pins pt-BR.

On the client side nothing else probably needs to change, though it is worth a look that the form sends the boxes as BrabevexField rows with the value in PK. Also, when the search finds exactly one lot, the search opens FrmLoteProducao directly instead of listing it. The test has to accept that path: it answers by reading cpoNumeroLote and closing the form.

For the test I insert three lots with a unique suffix, opened 2091-01-10, 2091-03-10 and 2091-03-11 15:00. I run the search twice. DataAberturaInicial=10/03/2091 must give P2 and P3, which proves the start is inclusive at midnight. DataAberturaFinal=10/03/2091 must give P1 and P2 and exclude the next afternoon, which proves the end runs through the whole day. Each run must also show no messages. I filter the listed cells by suffix so other data in the database does not interfere.

The 153 case needs no code change that I know of, only coverage. I create a vehicle-set type with pesagemduasetapas false and a ticket using it. I open it from menu 196 through the search, then press Alterar. The test expects a single message containing "não necessita da pessagem em duas etapas". It also checks that cpoNumero still shows the ticket and that Save stays disabled. Cleanup removes the ticket and the type. The class summary should mention both new scenarios.